When an automation rule's behaviour-tree run is dropped, for example because the program is retired or the rule's revision changes, momentary functions it switched on can stay on. Steps it dispatched that still answer "running" are never released. Dropping a run should let every held function and step be released.

Today `NativeAutomationTreeContinuation` keeps two private collections. `momentary` is keyed by step path, and each value carries an `Action`. `running` holds `(Action, Correlation)` pairs. From outside, the only way to ask about them is `HoldsRunning(correlation)`, which answers yes or no for one correlation. So when the rule program discards a continuation mid-run, it cannot find out what was left switched on or in flight. Whatever those steps held stays held.

I plan to add two read-only views: the momentary functions as (path, action) pairs, and the running steps as (action, correlation) pairs. Each view is copied with `ToArray`. That way the rule program can record them, probably into its `abandonedMomentaries` and `abandonedRunning` lists, and keep changing or dropping the continuation without breaking an enumeration in progress. I would rather expose the state than have the continuation release things itself, because issuing releases needs the dispatcher, and the continuation does not have it.

A test should drop a run while a momentary is on and a step is running. It should then check that each is reported exactly once, with its path or correlation.